The scheduled shop order job can leave orders half-processed. When it closes an unpaid total order, or marks a shipped one as signed for, the total order's new status is saved first. Its orders, goods, stock and coupon are written afterwards. If anything fails partway, the total order already looks finished, so later runs never select it again, and its orders, stock or coupon stay wrong for good. Each total order and everything that belongs to it should be saved all together or not at all. A failure should then leave that order pending so the next run can retry it.

Right now both loops in `Execute` work directly against the repositories with no unit of work of their own. In the close loop, `UpdateShopTotalOrderStatus(totalOrder, OrderStatus.已关闭)` is followed at once by `_totalOrdersRepository.UpdateAsync(totalOrder)`. After that come the order status changes, stock restoration and the `_userCouponsRepository.UpdateAsync(userCoupons)` call. The existing comment says it plainly: each total order is saved on its own before its orders are processed. The sign-for loop has the same shape. The total order gets `已签收` and a sign time in one update, and then its orders and `orderGoods` go through `UpdateManyAsync`.

The cause is that the total order's status is also the job's selection filter. Once that row is stored as closed or signed, the next run never picks it up. So an exception after that point does not merely delay the rest of the work. It strands the dependent rows: orders still open, stock not returned, a coupon still marked used. The fix is to make the total order and its dependents one unit that commits at the end.

I'll inject `UnitOfWorkManager` and begin a unit of work at the top of each loop iteration with `using var`, then call `CompleteAsync` as the last statement of the iteration. If anything throws before that, disposal happens without completion and nothing for that total order is written. I'm deliberately not wrapping the whole run in one unit of work. One bad order would then roll back every order already handled in that run, and the existing promise that earlier total orders stay closed is worth keeping. The group-solitaire job gets the same per-item unit of work, so the two jobs stay consistent. Both take the concrete `UnitOfWorkManager` the same way. The comment in the close loop needs rewording: earlier total orders stay closed, while the failing one and the rest remain pending.

There are some things I still need to check. Anything inside `_totalOrderManager`, the coupon manager or `_shopLinkedMallAppService` might save eagerly or begin its own non-nested unit of work. If so, it would commit outside mine, so I should look at those. Any call that reaches outside the database cannot be rolled back by this. I also need to confirm that `Begin()` with default options gives the transactional behaviour I expect under the configured provider. The exception itself still propagates out of the loop, so later total orders simply wait for the next run.

A test should force a failure after the total order's status update but before `CompleteAsync`. It should then assert that the total order is still pending and that its orders, stock and coupon are unchanged. A second test should assert that the normal path closes or signs the total order and all its dependents together, and that earlier iterations stay committed when a later one fails.